Assigning a list to a slice of itself produces wrong results. Today a negative step always reverses the whole list, and any other step leaves the list unchanged, whatever the start, length and step are. Self-assignment should act like assignment from any other sequence with equal contents, so partial and stepped slices come out correctly.

When the source object is the list itself, the setter currently ignores start and length and uses only the sign of step. With a negative step it calls list.Reverse(). Otherwise it writes each element back to its own slot. In this file it then returns 1. The shortcut only matches a full-slice assignment. Something like a[1:3] = a or a[::-2] = a gets the wrong result instead of the same handling as any other source. The shortcut exists because enumerating the list while the indexer writes into it would break. The fix is to take a snapshot first: srcObj becomes new List<VbaModuleAttribute>(list), and execution falls through to the normal IEnumerable path. The early return has to go for that to work.

The same shortcut appears in the other generated slice setters. Some of those have an else branch around the normal path, which also has to go so the snapshot reaches it. Tests should cover a[::-1] = a, a[:] = a, a partial slice of a with itself, and a stepped slice whose length does not match. The mismatched case should probably fail the way it does for any other source.